The play-through tests that drive the game through the player cannot cover most of its jobs yet. Finding a letter the pointer can reach is unreliable: a cube whose centre is hidden counts as unseen even when part of it shows. Searching for a reachable word turns the cube blindly and often gives up with no useful message. There is also no way to pick out a bonus word, tap an OnGUI control, or start each test from a clean state. The tests should find reachable words and bonus words every time, and each test should start cleanly.

Today Play.Start resets the time scale, the pause and help flags and the word cube, clears the log, loads MainMenu and runs one frame. Play.Until steps frames until its condition holds or it times out, and it stops the moment the condition is true, so whatever the scene does in reaction is not yet reflected. Seen projects the centre of a letter's cube to the screen, raycasts from there while ignoring the object-cubes layer, and checks that the hit is that cube. DragAcross drags through those same centre points. SeenWord drags sideways from about x 1100 to 1040 at y 360 up to 40 times with a one-second wait, hoping a fully visible word appears, and then throws "no word in view".

The weak point is the centre-only pick. A letter with a neighbour in front of its middle can still show a face at its edge, yet it counts as hidden, and DragAcross would press on the neighbour. I will replace the check with PickPoint. It tries the centre first, then points 0.4 out along each of the cube's six axes, rotated by Game.rootObject's rotation. It returns the first screen point whose ray hits that cube, or null when the letter has no cube or no point does. Seen becomes a null check on it, and DragAcross uses the returned points, so it presses exactly where the pick was confirmed.

Blind spinning is the other cause of failure. Before turning the cube I want to know where to turn it. OpenSide looks for a side, in the cube's own space, where no enabled letter cube is next to any letter of the word. Covering finds that neighbour through GetAdjacentLetter along the matching unit axis. SeenWord then picks a target word with an open side and works out where that side faces in world space. It drags along whichever screen axis dominates until the side faces Vector3.back, toward the camera. Drags start at the screen edge, at x 1270 or y 5, so they do not begin on a letter. The step shrinks from 20 to 3 as the side comes close to facing the camera, so it settles instead of overshooting. If a side already faces the camera within a dot product of 0.98 and the word is still not seen, I put the word on a blocked list and try another. When none are left I clear the list. The loop allows 300 turns, and the exception now lists each word's seen count, open side and facing, so a failure can be diagnosed.

For bonus words, BonusLetters walks straight lines of seen letters in all 26 directions, up to five letters long. It accepts a line longer than two that Game.wordLists.ExistsBothWays recognises, that is not a word in the cube, and that uses at least one letter belonging to no word. If none is found it reloads MainMenu and starts a new game, up to 20 times. Tap presses the centre of a rectangle given in OnGUI's top-down coordinates. Load pairs Player.Load with a frame, and Until now also ends with one.

Start has to leave no state behind from earlier tests, so it also sets GameManager.isFullVersion back to false and calls GameServices.KillAd. In Game, a found word currently removes every filler letter it used. Once a filler letter can also belong to a word still in the cube, that word would lose a letter. So only filler letters with an empty words list should go.

The tests should pin down that a bonus drag reports "Bonus word: " and adds 50, that FindingAWord scores exactly 10, and that a wrong selection costs a point. They should also check that the main menu and every level open after Start.